The ESRI export tests each repeat the same dozen lines of setup: make a temporary folder, build a grid with a single "Utrecht" subgrid at 100 mbar, add objects, and run the export with the RD (EPSG:28992) projection. Only the objects added differ between tests. This makes every new layer test a copy-paste job, and the copies can drift apart. I want the shared setup written once, so that each test states only what it puts into the grid and what it checks in the shapefiles. The existing tests must keep checking exactly what they check now.

Right now `SmallGridIsExportedAsShapefilesThatReadBack` and `StationsLayerReadsBack` each build a temp directory under `Path.GetTempPath()` with a GUID name. Each then creates a `Grid` and builds a subgrid with `SubGridBuilder().UseDefaults().WithMunicipality("Utrecht").WithNomPresId("100mbar")`. It sets `Parent` and adds the subgrid to `grid.SubGrids`, adds its own objects, and calls `ESRIExport.Save` with `ProjectionZalrimexMapInfoEPSG28992`. Only the middle step differs: a pipeline and a post-it in the first test, a station in the second. The file names the assertions use, such as `Utrecht_100mbar_pipelines.shp` and `Utrecht_100mbar_stations.shp`, come from that fixed municipality and pressure id. So the setup really is the same in both, not just similar.

I'll pull this into one static method. It takes a callback that gets the grid and the subgrid, and it returns the directory it exported into. Passing both the grid and the subgrid matters, because the first test adds a `PostIt` to `grid.PostIts` and not to the subgrid. Giving the callback only the subgrid would force the test to reach through `sg.Parent`. A builder-style fixture class or xUnit class fixture would also work. But the tests need a fresh folder and a fresh grid each time, and they differ only in a few lines of content. A plain helper taking `Action<Grid, SubGrid>` is the least machinery for that.

In the first test the points `a` and `b` are used both to build the pipeline and post-it and, probably, in the coordinate assertions further down. So they have to be declared in the test method before the call, where the lambda captures them and the assertions can still see them. The comment explaining that the model holds web mercator while the export writes RD goes with them. The station test needs nothing outside the lambda, so its object initializer goes straight into the callback.

One structural effect to be aware of: the export now runs inside the helper, before the test's `try`. The `try` then wraps only the reading and asserting. Before, the model building and `Save` also ran inside the `try`. Whatever the `finally` does, probably deleting the temp folder, now applies to the assertion phase only. I'll keep that `try`/`finally` in each test as it is, so cleanup after the assertions is unchanged.

Nothing outside this test class needs to change. The helper is private and static inside `ESRIExportTests` and uses only types the tests already reference. I should check that `System.Action` resolves: I'll qualify it as I call `System.Guid`, so no new using is needed. The XML summary on the helper should say what grid it builds, because the file names in the assertions depend on that.

The assertions themselves stay as they are, and the tests remain the spec. The `.prj` must start with `PROJCS["RD_New"`. Each layer must read back exactly one feature. The station point must land at 155000 in X (to 0 decimal places) after the round trip from RD to web mercator and back. The dBase field-name case issue for pin and calcPin must stay covered. After the refactor both tests should pass without any change to what they assert. That is the evidence that the helper builds the same grid the inline code did.